The slot machine prize handler switches on `rollImages[0]` by casting both the value and every case label to int. This clutters the code and throws away the enum's type safety. The prize dispatch should read directly in terms of `RollImages` values, and every prize should still be awarded exactly as it is today.

Today the prize switch casts `rollImages[0]` to int, and each case label does the same to a `RollImages` member: Coin, PowerMagnet, PowerBoost, FreeUpgrade, SuperTruck1 and SuperTruck2. C# can switch on an enum directly, so these casts are noise. They also let a mismatched integer or another enum's member slip in without the compiler complaining. `rollImages` is probably declared as an array of `RollImages`. I should confirm that, because switching on the element without the cast only compiles if the element already has that type. Once the casts go, each branch matches the same member it did before. The bodies stay as they are, including the coin payout of 250 times `GetUnlockedLevelCount()`, so behaviour should not change.

I am doing the same kind of cleanup in the in-game star particle spawner. There the `(float)` cast on `-i*25` is redundant because the int converts implicitly. A test should check that each roll result still sets its matching free-item status and that the coin prize still scales with level.